There is no automated check today for the round trip of selling a ship and buying it back. A player can sell a scout from the fleets screen. The scout then shows up as a lot on the economy screen's marketplace, and the player can buy it there. When bought, it should come back as a mercenary owned by the player, in a new fleet that has a valid identity and sits at the home system, and the lot should be gone from the market. The trade tests should pin this behaviour down so regressions in the sell or buy path surface.

The existing trade tests check money movements, for example the price difference asserted against money[1] - money[0]. Nothing drives a ship through the whole cycle: sold from one screen, bought back from another, then checked for ownership and placement. I want a test that uses the real GUI entry points, since that is the path players take. It should be built on the shared HackingJobTests.Play turn loop. It should not poke the trading service directly, which would skip the panels' selection and confirmation logic.

The sequence spans turns because orders and trades resolve between them. On turn 1 I colonize with EconomyJobTests.SuperColonize and post an OrderCreateFleetFromShipDesignName for one "ShipDesignScout" at the first fleet's position. On turn 2 I capture the scout from the last fleet. I open the fleets screen on that fleet, send OnSellCb to the ships management panel, and confirm through the non-blocking message box's OnValidateCb. On turn 3 I open the economy screen through the control banner helper. In its marketplace buy panel I select the scout lot and press buy. On turn 4 I read the home system's node position and look for a fleet among the defense fleets that contains the captured scout. I deliberately search by ship reference rather than by fleet index, because the purchase creates a fleet whose position in the list I shouldn't assume.

The assertions come next. The fleet must exist, and the play log goes with that failure so a broken step is diagnosable. Its GUID must be valid, since a new fleet could plausibly be left unregistered. Its node position must equal the home system's. The scout's Empire must be the player's empire, and IsMercenary must be true. Finally, the trading service's tradables under the ship category must be empty, so the lot really left the market and cannot be bought twice. The test probably also relies on Lot and Click helpers in this test class, and those may need a look to confirm they handle ship lots.